When a number is rounded and the last kept digit rounds up to 10, the formatted result comes out wrong. It shows "10" where that digit was, and the carry never reaches the digits before it. Rounding up across nines and the decimal separator should produce the correctly carried value.

In this rounding path, `h` is the last kept digit of `e`, bumped by one when the following digit is 5 or more. If that makes `h` equal to 10, the code resets `s` to `e.Substring(0, i)` and appends `h.ToString()`. The result is "10" sitting in place of a single digit, with nothing carried into the digits before it. For example, a kept "…9" followed by a 5 becomes "…10" rather than an incremented prefix ending in 0. The comment even says the carry does not ripple, and that is the bug.

My fix sets `h` to 0 and walks `s` from the right. Each '9' becomes '0' and continues the carry, the separator `Format.DECIMAL_SEPARATOR[0]` is skipped, and the first other digit is incremented. One edge case still needs a look: an all-nines prefix such as "9.9". The loop would run off the front with no leading "1" inserted, so I need to check whether the callers guarantee a non-nine digit exists or whether that case needs handling. Tests should cover a single carry, a carry across several nines, and a carry across the separator.